When the licence client is configured with a default key whose string is not in key format, starting the activation lifecycle fails: `Initialize` throws instead of completing, so the application cannot start. Startup should complete for such a client. The demo-expired notice should still be shown, and the license should stay as the check left it: not activated, with an unknown licence type.

The lifecycle uses the engine's default key in two places. One is the `NotActivated` branch after `HandleDemoExpiredError`. The other is the fallback that runs when the file's key also finds no license. Both log "Activate using default key." and call `m_Engine.ActivateUsingKey(m_Engine.DefaultKey, …)` with the expected check result. Reading `DefaultKey` probably builds a `Key` from the client's string, and it throws `ParameterException` when that string is not a key. Nothing catches that, so `Initialize` aborts. I could make `DefaultKey` itself return something like `default(Key)`, but other callers of that property would still need checking. I prefer to handle it in the lifecycle with one private helper that both call sites share, which also removes the duplicated log and call.

The helper reads the key inside a try block that catches only `ParameterException`. When that happens it logs that the default key is no key and returns. The catch covers only the read of the key, not `ActivateUsingKey`, so real activation errors still propagate as they do now. When the default key is skipped, the license keeps its `NotActivated` status. A test should build the client the way the composition root registers it, with a default key that is not a key. It should check three things: `Initialize` completes, the only interaction is "DemoExpired", and the license is `NotActivated` with `LicenseType.Unknown`.